The command-line `run` command can run a step on images, but it cannot save the step's output image. It also cannot calibrate the distortion-correction tool (畸变矫正工具) from a folder of plate images. Today both jobs need code, as the calibration test does. They should be possible from the command line, and the help text should describe them.

Today `run` creates the step and applies `--load` and key=value inputs. It runs the step once per input and prints Result, Msg and the Params.Outputs, then honours `--save`. It never touches `step.OutputImage` as a file. So the test for HCaltabTool has to build the tool directly, call AddCaltbImage and Caltb, and read the corrected image back out of memory. I want two more options. `--out <image>` writes the output image, and `run` prints its size and channel count so a test can assert on it. `--calibrate <folder>` points the caltab tool's FilePath at the plate folder, loads the plate images and calls Caltb. The Caltb arguments come from the step's inputs, such as XNum, YNum and MarkDist, so they are set with the usual key=value syntax and not with extra flags.

When calibrating with no input images, the step should not also do an empty run. Also, `--save` after calibrating must land in the folder layout that Load expects. The step's settings folder probably needs Path.Combine rather than string concatenation. The usage text here has to list both options. A test should calibrate from plate PNGs, save, reload, and write a corrected image. It should then check that the circle grid sits where the plate's dots were drawn.